The MeleeWeapon code has two small readability problems. Its single-argument constructor calls its WeaponModel parameter "vm", which is an unclear name. Its spreadsheet import keeps a throwaway local that is used only once. The class should read cleanly and still behave exactly as it does now.

Right now the MeleeWeapon(WeaponModel) constructor takes a parameter named vm and chains to the three-argument constructor with zeros for extra cost and build DC. The name doesn't match the type, so I'm renaming it to wm. In FromXLS, the base WeaponModel is read with WeaponModel.FromXLS(row, false), stored in a local called baseclass, and then passed straight into the constructor. I'm inlining that call, and since the class is already inside the Equipment namespace, I'm dropping the fully qualified prefix.

The behaviour stays the same. The copy still starts with zero extra cost and build DC, and those fields are still filled afterwards from columns 12 and 13. The existing comment still holds, so I keep it. The same tidy-up of single-use locals is going through the trait and equipment importers and the ToXML/FromXML methods, so this keeps the code consistent. A test should confirm that a row imports with ExtraCost and BuildDC taken from columns 12 and 13.